When the Reservation_layoutTable is used from more than one instance, for example with a clone, its typed column accessors can return another table's columns. The column references live at class level, so they follow whichever instance last set them up. Each table and each clone should read only its own columns, so that reads and writes reach the right table.

The reservation layout table keeps its eleven column references (m_Reservation_layout_idColumn through m_Data_stateColumn) as Shared fields. The constructor runs InitClass, and probably InitVars runs after a clone, so each new instance repoints those fields at its own DataColumn objects. Any earlier instance then finds its typed accessors aimed at columns that belong to a different DataTable. The same pattern in the Staff, Infection, Tooth_state and JyukyuNoCity tables is being turned into per-instance fields, and this table needs the same treatment. Dropping Shared is the direct fix. A lock around initialisation would not help, because the fields themselves are still shared across instances.

I still need to check that nothing in this file reaches these fields from a Shared member, since that would stop compiling. Any comment that describes the fields as shared should be updated. A test should build a table, clone it, and confirm that each accessor returns a column whose Table is the instance it was called on, for the original as well as the clone.